On a triplicate receipt's page, choosing either cancel action ("Ακύρωση απλή" or "Ακύρωση με εκδοση ακυρωτικού") while the server does not answer wipes the receipt from the page. Its lines disappear and the user is left with nothing to look at. The wanted behaviour is that an error is reported and the receipt stays on screen exactly as it was, lines included. That way the user can see what they were working on and try again.

In the action handler of the triplicate page, the cases EnergiesTriplotipou.Akirosi and AkirosiMeAkirotiko assign the server's answer straight to Model, through TriplotipaHttpService.Akirosi and CreateAkirotiko. The comment says this is so the badges and totals redraw from the returned receipt. When the call fails, the service probably reports the error (the "Σφάλμα" message) and returns null. Model then becomes null, the table body loses its lines, and the receipt is gone. The fix is to keep the current Model when the answer is null, by falling back with ?? Model in both cases. I also want to extend the comment to say that without an answer the receipt stays as it was.

I could change the service to throw, or guard the whole switch. Doing either would change how errors surface on other pages that use the same service. The local fallback keeps the existing error display and touches only these two assignments. The test I'm adding is a theory over both dropdown labels. It stores a valid triplicate with one line, "Τέλος ύδρευσης", and opens the page. It waits until the line shows in tbody, then disposes the backend TestServer so the call gets no answer, and clicks the action. It should assert that "Σφάλμα" appears in the markup and that the line is still in tbody. Whether other actions in this switch have the same null-assignment pattern still needs a look.